Tidy two spots in the inventory UI. The rider intro voice-over path keeps a throwaway local with a misleading name, and the ride texture swap uses a misspelled local, "cyclecontrossl". Both hurt readability, and behaviour must stay exactly the same.

When bCanForceStopVO is true, the intro voice-over branch pulls rider.RiderSndIntro[rndSnd] into a local called mCycleGoSound and then passes that local to SnChannel.Play with "VO_Pool" and true. The name suggests a cycle "go" sound, but it is really the rider's intro line. Since the local is used only once, I'll pass the array element straight to SnChannel.Play. Renaming it would still leave a pointless temporary. The arguments and their order stay the same.

In the texture swap, which runs only when mRideTextures[mSelectedRide] is not null, the _Cycle GameObject from mCurrentRide's CycleController goes into "cyclecontrossl", which reads like a typo. I'll rename it to "cycle". The local is used once, in setting the renderer's mainTexture, but it is worth keeping. Inlining would only make that line longer. Both variables are local, so nothing else needs to change. There is no behaviour to test beyond checking that the file still compiles and that selecting a ride still applies its texture and plays the intro VO.